The print resource language option has several names for the same thing (German, German2, Deu, Primary, Secondary, FirstOnly). The German-specific ones are misleading when the first print language is not German. Every report should use one neutral naming for first and second language, with no change to printed output.

In this layout code, LengthPreisbasis measures the price-basis date string at 125% width. It asks GetPreisbasisDateString for German2 when dp.PrintSecondLanguage is set and for German otherwise. Other report classes express the same choice as Deu, Primary/Secondary or FirstOnly. That suggests aliases grew up over time. Reading the call sites, I cannot tell whether they all map to the same underlying values. I move every caller to First and Second (plus Both where it already appears), so the language names no longer imply German.

Here I keep the existing meaning exactly. The second-language case stays Second and does not become Both, even though the price-basis text in other report data uses Both. Changing it would alter the measured width and the layout. The neighbouring lines that build LengthH1Date and LengthH2Caption pass no language argument, so they stay as they are. The remaining call sites in files I have not reached also need converting before the old member names can be retired from the enum, and that still needs a look. A test should pin down that, for both settings of PrintSecondLanguage, LengthPreisbasis and the resource strings come out the same as before.